In PlayerHomeScreen, several method and field names are misspelled. Examples are "Prifile" for "Profile", "Retived"/"Retrived" for "Retrieved", and "Registation" for "Registration". These typos make the code harder to search and read. Rename them to the correct spelling across the partial class without changing any behaviour.

The helper that fills a friend's profile container for the create-game list is named UpdatePrifileContainerCreateGame. It takes a GameObject by ref and a PB_Friend. This file calls it from two loops over friend_list: one from the start of the list and one starting at LastIndexOfCreateGameList. Another part of the partial class also calls it with PlayblazerManager.GetFriend(a_index). Searching for "Profile" never finds it. The same class has other typos of the same kind: the league timer fields fLeagueTimeRetived and LeagueTimeStartRetrived, and the device-token callbacks such as OnDeviceTokenRegistationFailed. So I'm fixing them together in one spelling cleanup.

A plain rename is enough. The signature and the ref semantics stay exactly the same, and only the identifiers change. The important detail is that PlayerHomeScreen is a partial class. Every declaration and call site in every part has to move together, or it won't compile. The device-token handlers might be wired up by name, through a string-based message or event registration. I still need to check that, because a string reference would not be caught by the compiler. For verification, a clean build is the main check. Push-notification registration should also still set the "PushNotification" pref.